The loading tests for builders, static functions and UI functions are too loose. Checking that an object "is not the fake" passes for any wrapper at all, even a wrong one. Checking that loading a missing UI function throws "some exception" passes whatever exception comes out. On top of that, resolving a root from a directory plus a relative path is tested in two places. I want these tests to name the exact wrapper type and the exact exception a caller gets. Each case should be covered once, so that a regression shows up as a clear failure and not as a silently passing test.

Today, when the manager hands back a DTM info builder, its static function information, or a static function, the tests only assert that the object is not the FakeDtmInfoBuilder or FakeStaticFunction. That proves something sits between caller and fake. It does not prove it is the right interactor. A wrong wrapper, or a different proxy added later, would still pass. In the missing-folder UI test, ResolveDtmUiFunctionRootPath is already held to FileNotFoundException. The matching LoadDtmUiFunction call is held only to ThrowsAny<Exception>, which would also accept a NullReferenceException from a broken code path.

I want to assert the concrete types with Assert.IsType: DtmInfoBuilderInteractor for the builder, StaticFunctionInformationInteractor for StaticFunctions, and StaticFunctionInteractor for the function. These types live in Cynorix.InteractionManagement.Interactors, so this test file needs that using directive. IsType is exact, not IsAssignableFrom, and I mean that. The contract under test is that the manager wraps the fake in a specific interactor, and a subclass or other wrapper should make the test fail and be looked at. For the UI function I tighten the assertion to Assert.Throws<FileNotFoundException>, matching the root-path check just above it. LoadDtmUiFunction probably resolves the root through the same path. Before I rely on that, I still need to confirm it does not wrap or translate the exception on the way out, for example through reflection or an invocation wrapper. If it does, the tightened assertion would correctly fail, and that would be a behaviour question rather than a test question.

The ResolveRootPath test currently checks two cases: an absolute file URI with an unrelated root, and a relative URI under the parent of the test folder. The relative case is what the LoadDtm test in the other test class exercises end to end. That class now narrows to one fact, LoadDtmFindsTheAssemblyFromRootAndRelativePath. Its doc comment points back here for the absolute-URI case. So the split becomes: absolute URI here through ResolveRootPath, relative path there through LoadDtm. I drop the relative block here to avoid two tests drifting apart on the same rule.

The absolute case must still assert both the return value and that DtmRootPath on the info gets set. That side effect is part of what the test's name promises. I'm leaving that part as it is.

What the tests should pin down after this: the exact interactor type at each handover point; that calls still reach the fake, which the existing Assert.Same and Assert.Equal checks against the fake's recorded state already cover; and that a missing UI folder surfaces as FileNotFoundException from both the resolve call and the load call.